This form, and several others in the astro project, still pull in the separate VALRILINSunLib library. They also still call the old ValrilinMsg helper for error and validation messages. We want to stop depending on that library. Every form should use the project's current message helper and the current sun rise/set results. The moon/sun altitude–azimuth chart must behave exactly as it does today. Its 12-to-12 range starts from horizon sunrise and sunset, rise and set times are shown to the minute, and errors still raise a fatal message naming the method.

Today the form imports VALRILINSunLib. After `sun.SunRiseSet(...)` runs, it reads horizon times through nested event objects. The chart is set up from `sun.HorizonSunRise.eventTimeDbl` and `sun.HorizonSunSet.eventTimeDbl`. The moon path builds `gRise` and `gSet` with `calc.HmsToDecimal` from `eventTimeHrs` and `eventTimeMins`, with seconds passed as 0.0. Both catch blocks report through `ValrilinMsg.MsgFatal`, once fully qualified as `EvroRio.ValrilinMsg`.

The goal is to drop the VALRILINSunLib import. Once it goes, those nested event members have to come from somewhere else. The sun object probably now exposes horizon rise and set as flat properties: `RiseDblHorizon` and `SetDblHorizon` for the decimal values, and `RiseHrsHorizon`, `RiseMinsHorizon`, `SetHrsHorizon` and `SetMinsHorizon` for hours and minutes. I still need to confirm that the sun type really provides these and fills them from the same horizon calculation. I could keep a thin wrapper that mimics the old nested shape, but that would keep the old structure alive for no gain. Reading the flat properties directly is simpler.

The message helper moves to `AwbMsg` in EvroRio, with the same `MsgFatal(message, methodName)` signature. The qualified call becomes `EvroRio.AwbMsg` and the unqualified one becomes `AwbMsg`. The other forms need the same treatment: remove the import and rename every `MsgFatal` and `MsgOK` call. This includes the Caldwell form, which uses the one-argument `MsgOK` and casts the result to int, so that overload has to exist on `AwbMsg` too. Some files may not be updated yet, so I will search for any remaining uses of the old namespace and helper.

Behaviour has to stay the same. Seconds are still passed as zero, so the moon chart's rise and set stay minute-resolution, and the existing comment stays accurate. The daylight-saving flag and the call arguments to `SunRiseSet` do not change. A test should check three things for a fixed date, time zone, latitude and longitude. First, the chart is initialised with the same horizon rise and set doubles as before. Second, `gRise` and `gSet` equal the hours and minutes converted with zero seconds. Third, a forced exception still raises the fatal message with the current method's name.